The Menu control's source is cluttered with explicit casts and fully qualified static LINQ calls. Anonymous delegates are cast to PropertyChangedCallback or RoutedEventHandler, a DoubleAnimation is cast to Timeline, and ClosePopups nests Linq.Enumerable calls. All of this makes the code harder to read and maintain. The wanted result is idiomatic C#, with natural delegate conversion and fluent extension-method LINQ, and exactly the same runtime behavior as today.

Right now the IsMenuKey-style dependency property registration passes an anonymous delegate wrapped in a cast to PropertyChangedCallback. The constructor hooks Loaded through a cast to RoutedEventHandler. The storyboard setup casts the DoubleAnimation to Media.Animation.Timeline before adding it to Children. ClosePopups builds its list with Linq.Enumerable.ToList(Linq.Enumerable.OfType<MenuItem>(this.Items)). None of these casts is needed. PropertyMetadata's second parameter is typed as the callback, the Loaded event is typed as the handler, and DoubleAnimation already derives from Timeline. So the compiler infers each conversion, and the casts are just noise. The nested static calls read inside-out. The fluent form this.Items.OfType<MenuItem>().ToList() says the same thing left to right.

The fluent form needs a using for System.Linq in this file. Because the file sits in a namespace under System, the shorthand "Linq." resolves today, but the extension methods only bind with the using. I need to check that it is present and add it if not. One thing to watch is the PropertyMetadata constructor with an object default plus a delegate. If there is ever an overload ambiguity, removing the cast could break overload selection, so I'll confirm it compiles cleanly. Behavior does not change, so no new test is needed. The existing menu open and close behavior, including closing all child popups, should still pass as before.